Index entries in ObroLixIndexingDataEntity can point to several kinds of object: SelviMex, the AXI variants and PELTAVIA chat. There is no single agreed set of names for those kinds, so writers and readers of the index may spell them differently. I want one canonical set of kind names kept on the entity.

Today ObroLixIndexingDataEntity carries Timestamp and ETag alongside its other properties, but nothing on it says which values are valid for the kind of object an entry refers to. Code that writes or filters index rows probably uses string literals for these kinds, and any typo would quietly produce entries that no query finds. I'll put public const strings on the entity itself, one each for SelviMex, AXIT, AXIC, AXIN, AXIG, AXIP, AXIS and PELTAVIAChat, with a comment tying them to ObroLixKind. That keeps the names next to the table schema they describe.

An enum would be tidier, but a table entity stores these as strings. Constants keep the stored text exactly as written, with no conversion step. Code that currently writes literals for these kinds still needs a look so it can switch to the constants. A test should check that each constant holds exactly its expected text, so that rows already stored stay matchable.